Loading real-estate group data with updatedOnly set throws InvalidOperationException when the group has no provider, such as the player's copy, whose map stores none. Such groups should load without the update-date filter, just as they do when updatedOnly is false.

Right now, when updatedOnly is true, the code asks _cacheProvider for the provider's last update time through dbGroupes.ProviderId.Value. A group without a provider has a null ProviderId, so .Value throws. A comment in the code notes this and says it only happens with updatedOnly true. The player's copy stores no provider in its map, so its groups have no provider. The clip now marks its Data as a related requirement and builds an identifier from its provider and filters. That probably sends the player's copy down this path with updatedOnly set more often.

I'll only fetch the update time when updatedOnly is true and ProviderId is present. Otherwise lastUpdate stays null and the later date filter is skipped, which matches the existing updatedOnly-false path. Substituting a default date would silently filter out data, so I won't do that. I'll rewrite the comment to describe the new behaviour. Tests should cover two things. A provider-less group with updatedOnly true should return the same unfiltered data as with updatedOnly false, without throwing. A group with a provider should still get the date filter.